Two local variables in the ThunderCloud download manager have throwaway names, `info2` and `tmp`. One is the file-details text that gets logged when hashing a file fails. The other is the copy of the queue that is used to drop a cancelled download. The names should say what each variable holds so the code is easier to read and maintain. Behavior must not change.

In GetMd5HashFromFile, when opening the stream fails and `info` is not null, the code builds a multi-line string of file attributes and passes it to `_logger.LogInformation<ThunderCloudDownloadManager>`. That string sits in a variable called `info2`, which reads like a second FileInfo rather than a formatted description. In the dequeue path, `_queuedDownloads` is copied to a list called `tmp`. The download is removed from that list, the queue is cleared, and the survivors are enqueued again. `tmp` tells the reader nothing about what the list is for.

I'll rename them to `fileDetails` and `remaining`, which match what each one actually holds. The original order of the other items is still kept, as the existing comment says. This is purely a local rename. Both variables are scoped inside their blocks, so nothing outside the method refers to them and no other code needs to change. The log text, the call arguments and the queue logic stay exactly as they are. Restructuring the queue handling is out of scope here. No new test is needed, though the existing download tests should still pass.